Some names in the code say nothing or mislead. In the favourites helper, a local holding the stored favourites string is called `vv`. Elsewhere, request URLs are held in variables called `localhost`, and the ZPlayerPrefs password and salt settings are spelled "Prefab". Rename these so the code reads clearly, with no change in behaviour.

In the favourites method, `vv` holds the ZPlayerPrefs string under `key_FavList` after trimming commas from both ends. If it is non-empty, it is split on commas and parsed into `fav_GameList`. The name tells a reader nothing about what it holds, so I am renaming it `storedFavList`. The trim, the empty check and the int.Parse path stay exactly as they are, so empty strings still give an empty list and edge-comma strings still yield no empty entries. The add/remove rule, which refuses an add once five favourites exist, is untouched.

This is part of a wider naming cleanup. In the login code, `localhost` becomes `url`, since those variables hold service endpoints. The settings `ZPlayerPrefabPass`/`ZPlayerPrefabSalt` become `ZPlayerPrefsPass`/`ZPlayerPrefsSalt`. Every reference, including the test setup's Initialize call, must be updated. Existing favourite add/remove tests should pass unchanged.